The form's `InitializeComponent` routes every array argument through a few reused scratch locals (`t`, `el`, `fa`). This covers the menu item lists, the `decimal` bit arrays for the numeric up/down limits and values, and the combo box items. The method is hard to read, and it probably keeps the Windows Forms designer from reading and rewriting the form cleanly. I want the method in the plain designer style, with each array passed straight into the call that uses it. Every control must keep exactly the same items, ranges and default values, and they must be set in the same order.

Right now `InitializeComponent` declares three locals at the top: `int[] t`, `ToolStripItem[] el` and `Object[] fa`. `t` and `el` are reassigned again and again. `el` holds the item arrays handed to `MainMenu.Items.AddRange` and to the `DropDownItems.AddRange` calls on the File, Open and Help menus. `t` holds the four-int arrays passed to `new decimal(...)` for `Maximum`, `Minimum` and `Value` on numeric controls such as `Parameters_Version_Numeric`, `Wide_Turn_Time_Numeric` and `GPS_Tail_Length_Numeric`. `fa` holds the two strings for `Car_Gear_Type_ComboBox.Items`. To see what any one control gets, a reader has to find the most recent assignment to a shared variable. The designer serializer expects a flat list of property assignments with inline array literals, so this shape probably doesn't round-trip through it.

The need, then, is about form and not behaviour. Each value only has to appear where it is used. I'll write each array as a typed inline creation expression: `new ToolStripItem[] {...}` for the menus, `new int[] {...}` for the decimals, and `new object[] {...}` for the combo box. After that the three declarations have no purpose and go away. The other option would be to keep the locals and add comments, or to move the values into named fields. Both keep the indirection the designer can't follow, and the fields would add members the rest of the form doesn't need.

One detail needs care. The first `el` assignment uses an implicitly typed `new[] {fileToolStripMenuItem, helpToolStripMenuItem}`. Its element type is probably inferred as `ToolStripMenuItem` and then passed through array covariance. The `t` assignments use `new[]` over int literals, which infers `int[]`. Spelling out `ToolStripItem[]` and `int[]` keeps the same overloads chosen and removes any reliance on covariance. Nothing changes at runtime, since `AddRange` only reads the array.

Order is the edge case that matters most. A `NumericUpDown` checks `Value` against `Minimum` and `Maximum`. Each control must still get `Maximum` and `Minimum` before `Value`, or a default such as 300 or 5000 could fall outside the range when it is assigned. I keep every statement in its existing position and replace only the argument expression. The four ints in each decimal array stay exactly as they are (low, mid, high, flags). So 65535, 2000, 5000, 255, 60, 80, 40, 10, 3, 1 and 300 keep their meaning, and none of them gains a scale. The menu arrays keep their element order, separators included, because that order is the visible order of the menu.

Beyond the statements I'm inlining, I have to make sure no other part of the method still reads `t`, `el` or `fa`. Once the declarations are gone, the compiler will reject any remaining use. So a clean build confirms I caught them all, including any in parts of the method I'm not editing. No other code should depend on these locals, because they are scoped to the method.

A test should build the form and check the resulting state. Every numeric control should show the same `Minimum`, `Maximum` and `Value` as before. The main menu should hold File and Help in that order. File should list Open, separator, Save, Save As, Create Commands, separator, Exit. Open should list its three file entries, and Help should list About and the load-angle item. The gear combo box should have exactly its two entries. It is also worth opening the form in the designer and saving it once, to confirm the designer can read and write the method.